Several view classes use terse or inconsistent local and field names such as `t`, `x`, `pa`, `dataDirect` and a capitalised local `Platinum`. These make the acceptor and telemetry handlers harder to read and review. Rename them to descriptive, conventional names, with no change in behaviour.

In this handler the telemetry report lives in a local called `t`. It stays null when `GetPlatinumAcceptor()` returns nothing, it is assigned from `ReadTelemetryAsync()` otherwise, and a null value leads to the "Failed to read telemetry" message before `_viewModel.ParseTelemetry` runs. The logic is fine. The name is not: a reader has to trace back to see that `t` is a `TelemetryReport`. I am renaming it to `telemetry`, which is what the sibling view already calls the same value. I am not restructuring the null check or the flow, because this is meant to be a rename-only pass.

The same treatment goes to other views. `pa` becomes `acceptor`. `x` becomes `grid` for the grid and `value` for the combo box and numeric values. `dataDirect` becomes `_recentConfigurationDirectory`, following the `_semaphore` field convention. The local `Platinum` becomes `platinum`. Each rename has to cover every use, including the retry loop and the mask calls. Because behaviour is unchanged, a clean build and the existing tests passing should be enough. Nothing new needs pinning down.